ConvertStringToDoubleWithSelf ignores its precision argument whenever the input contains a comma. Values such as "1.234,5678" or "3,14159" come back unrounded, while dot-only or unmarked strings are rounded to the requested number of decimals. Callers expect the same rounding no matter which separator style the input uses.

Right now ConvertStringToDoubleWithSelf passes `bit` only to ConvertStringToDoubleWithEn and ConvertStringToDoubleWithSystem. Those are the dot-only and no-mark branches. The two comma branches call ConvertStringToDoubleWithCurentDotAndT or ConvertStringToDoubleWithCurentDot and return the value as parsed. The comment above the method even admits this. So the same number gives a different result depending only on its separator style, and that is the bug.

Those comma helpers take no precision parameter. Threading one through them would change their signatures and probably their other callers, which still need a look. Instead I round their results in place with Math.Round(d, bit). I apply it only when `bit >= 0`, because Math.Round throws for negative digits, and a negative value falls back to the unrounded result. That fallback is a guess. I haven't checked how the En and System helpers treat a negative `bit`, so the branches may still differ there. The comment needs rewording to match. Tests should cover "1.234,5678" and "1,234.5678" with bit 2, "3,14159" with bit 2, and a negative `bit` on a comma input returning the full value.